The editing code has to build with an older Visual Basic compiler. That compiler rejects statements that run onto the next line without an explicit continuation character. The undo tracking in the text monitor's LostFocus handler is one such place, and it breaks the build. Undo and redo must keep working exactly as before.

When the control loses focus and its text differs from _previousText, LostFocus builds an EditAction. The arguments are the old text, the new text, EditType.[string], EditActionType.Text twice, and Me. The call is split over six lines, and each break falls right after a comma. That relies on implicit line continuation, which older compilers do not accept. So the error is purely syntactic. I will end each of the first five lines with " _" and keep the arguments and their order unchanged. No continuation is needed after the closing "Me)".

The same language-level problem probably appears elsewhere too, for example auto-implemented properties with initializers. Those need expanding into backing fields. I still need to check the rest of the project for other implicit breaks. A test should confirm that the project compiles at the older language level. It should also confirm that a focus-loss edit still records one undoable action carrying the previous and current text.